At its default size, the month calendar view does not show every day of a month that spans six calendar weeks. In August 2026 the last day is missing and cannot be clicked. Every day of any month should be drawn and selectable.

The month view lays out a fixed grid of MaxCols by MaxRows cells, currently 7 by 7. Each day it paints goes into the AktualniDny table, keyed by its cell rectangle. Some of those rows are probably used for the header and weekday names, which leaves too few for a month that touches six weeks. August 2026 starts on a Saturday, so its last day falls in a sixth week row and is never placed. I'll raise MaxRows to 8 rather than trying to fit rows dynamically.

At the default height of 174, each row then shrinks from 24 px to 21 px. The 13 px cell width still limits the font size, so the text does not get smaller, but the comments that quote these numbers need updating. The grid-border loop indexes Rects with its two indices swapped, which only works while the grid is square. That has to be fixed now that the grid has 8 rows and 7 columns.

The test should select a day in August 2026 and draw the control to a bitmap at its default size. It should then read AktualniDny and check that it holds 31 entries, including 31 August.